When a cashier opens the discount or quantity dialog for a ticket line and then cancels or closes it without confirming, the selected line is still overwritten with whatever value the dialog holds. Cancelling should leave the line exactly as it was.

Right now, after wdisc.ShowDialog() or wqty.ShowDialog() returns, the code only checks that grdDetail.SelectedIndex is zero or greater. It then writes wdisc.Amount into the row's "dispercent" column, or wqty.Amount into "Qty", and recomputes the row from there. Nothing tells it whether the user confirmed or backed out, so a cancel still applies the dialog's current Amount, which may be zero or a half-typed value.

I'll give the amount dialog an Ok property and set it only on confirmation. In both branches the row update will then also require wdisc.Ok or wqty.Ok. I'm not reading ShowDialog's return value, since the dialog probably doesn't set one reliably. The dialog class itself has to change to expose and set Ok, and any other caller of it may need the same guard. A test should open each dialog, cancel, and check that Qty, dispercent and the derived totals are unchanged, then confirm and check the new values are applied.